The template manager panel in the transcription editor does not work. Picking a tab on it does not refresh that page. Saving the current report as a new template, updating an existing template, and deleting a template all do nothing. The editor's toolbar icons for undo, redo, find, spell check and report preview also do nothing when clicked.

Users need these to build and maintain their report templates, and to edit reports without keyboard shortcuts. Each action should check its input, give a clear message when something is wrong or the server refuses it, and refresh the template list when it succeeds.

This form already has parts of the template manager. It clears the macro keyword boxes for the new, update and delete pages, and it has ddTMDelete_SelectedIndexChanged. Nothing handles the tab control being selected, or the save, update and delete buttons. The toolbar picture boxes have no click handlers either: picboxUndo, picboxRedo, picboxFind, pictureBox1 for spell check, and btnPreviewReport. The designer probably expects these handlers by name, so I keep those names, including the unclear name pictureBox1 for the spell-check icon, rather than renaming controls. There is also a using for the SpeechMicSdk events namespace that this form does not need, so I drop it.

The tab control's Selected event passes the page's text to updateTMPage. I use e.TabPage?.Text because the event can fire without a page. I still need to confirm that updateTMPage handles a null argument.

Save, update and delete all work the same way. The editor's content is saved to RTF through textControl1.Save for save and update, and the existing api methods are called with host_name, company_id and user_id from TranscriptionObj. I rely on the result strings that the api returns, not exceptions. SaveReportTemplate returns "INSERT" on success and "EXISTS" when the name is already taken. UpdateReportTemplate returns "UPDATE" or "EXISTS". For DeleteReportTemplate, an empty result means failure. Any other result from save or update gets a generic "Unable to ..." message. When an action succeeds, I reload cmbTemplate through LoadTemplates so the new template can be chosen at once, and I hide pnlTemplate. Exceptions are logged, as the rest of the form does.

The template API takes modalities as a comma-separated list of ids. The new and update pages both have a checked list of TemplateListItem, so I write one small helper that joins the ids of the checked items. Both handlers use it, instead of building the same string twice.

Input checks come first. Saving needs a non-blank name and at least one checked modality. Update and delete need a selected item whose Id is not "-1", which looks like the dropdowns' placeholder. Update also needs a modality. Update keeps the selected item's existing Name, so it changes only the text, keyword and modalities. Delete asks for a Yes/No confirmation that shows the template name before calling the server. Ids are converted with Convert.ToInt64, so an id that is not numeric ends up in the catch block and is logged. Keywords and names are trimmed. The two boolean flags passed as true, false in save and update follow the api's parameter order; I still need to check what they mean in the api.

The toolbar handlers are thin calls: Undo, Redo, Find, SpellCheckDialog, and PrintPreview titled "Report " plus the study id.

Tests should cover the validation paths:
- blank name
- no modality checked
- the "-1" placeholder selected

Each of these must show its message without calling the api. Tests should also map each result string to the right outcome: "EXISTS" shows the duplicate message, and "INSERT" or "UPDATE" reloads the templates and hides the panel. A delete that returns empty must leave the list unchanged, and answering No to the confirmation must not call DeleteReportTemplate. Finally, the modality string should be checked for the correct comma-separated ids.